The comments describing the PBInstanceType wire mapping use member names (Main, Elite, Special) that do not exist on the enum. The real members are GREEN, BLUE and PURPLE. Anyone checking the 1/2/3 mapping against the code is misled, so the comments should name the actual members.

In the PBInstanceConf reader, the comment on field 5 says wire value 1 maps to Main, 2 to Elite and 3 to Special. The summary on the bare PBInstanceType reader repeats those names. The writer's cases switch on PBInstanceType.GREEN and the others, and its own comment uses yet another set of names, PBNormalType, PBSpecialType and PBBossType. None of these names appear in the switch, so a reader cannot confirm the 1 → GREEN, 2 → BLUE, 3 → PURPLE ordering from the comments. I will replace the names in both comments in this file with the enum's actual member names. I won't touch the numbers, and I won't change any logic: the rejection of 0 and of other numbers stays as it is.

The writer's comment needs the same correction so that all three places agree. The comparator, ability and condition-variable comments elsewhere have the same kind of drift and probably want the same pass. This is a comment-only change, so no behaviour changes. A round-trip test that pins 1/2/3 to GREEN/BLUE/PURPLE and rejects 0 would still be worth having.